The gun stats in GunData (firing rate, speed, gravity, turn time) come out wrong or fail to load when the device uses a locale with a comma decimal separator, such as French. Every player should get the same gun values, whatever their system language.

Right now GunController reads the row for PlayerPrefs "gunNum" from the GunData text asset. Row N+1 holds gun N because row 0 is the header. It splits the row on commas and calls float.Parse on fields 3, 4, 5 and 8 with no culture. float.Parse uses the current culture. Under fr-FR a value with a dot decimal either parses wrongly or throws, so the gun never sets up. The data file is a fixed, culture-neutral format, so the fix is to parse those fields with CultureInfo.InvariantCulture. Changing the player's culture globally would be the wrong fix. clipSize is an integer and probably parses fine, so I leave its int.Parse alone.

MenuController and ScrollViewController parse the same columns the same way, so they need the same change. In ScrollViewController I also move the GunData allocation inside the loop. Today every list entry points to one object that ends up holding the last row. For a test, I set CurrentCulture to fr-FR, open the menu, start a game and fire twice. Then I assert that bulletNum shows the clip was read correctly, and I restore the culture afterwards.